Sorting a list of Ellevex shapes by depth is clumsy: callers have to pass the list into a static helper instead of calling the sort on the list itself. The file also carries using directives it no longer needs. Tidy both so the sorting reads naturally at call sites.

GetSortedEllevexSecondaries is a static helper in UniversalTools.Utils. It takes a List of Ellevex.Common.Models.Shape and returns the list unchanged when it has fewer than 2 items. Callers must write it as a plain static call. The simplest fix is to add the `this` modifier to its parameter, which makes it an extension method and lets a caller write secondaries.GetSortedEllevexSecondaries(). I keep the name and the body, so existing static-style calls still compile. The containing class must be static and non-nested for an extension method to work; I still need to confirm that it is. The sibling overload for the UniversalTools Shape stays as it is.

At the same time I drop the usings for Ellevex.Common.Interfaces and Ellevex.Common.Models.KeyContent, which appear to be unused. The build will confirm whether anything still needs them. A test should check that the extension-call form returns the same order as the static call, and that a list with fewer than two items comes back as the same instance.